The hierarchy window's arrow keys do nothing: pressing Up, Down, Left or Right never reaches the hierarchy. Arrow-key navigation of the hierarchy should work like it does in other tree views, so users can move through the scene's objects from the keyboard.

HierarchyInputs builds an "Arrows" Value action with the single binding path "<Keyboard>/arrows". As far as I can tell, the Keyboard layout has no control by that name, so the binding probably resolves to nothing and the action never fires. That matches the desktop navigation, which joins a modifier and a button with '+' in one path string. The Input System does not parse that form either, and it is being switched to OneModifier composites. A composite is the proper way to turn several keys into one value. I'm choosing a 2DVector composite here because Up, Down, Left and Right map directly onto its parts, and the action still yields a single Vector2.

Nothing outside the constructor changes. HierarchyActions still receives one InputAction. I should check that its consumer reads the value as a Vector2 and reacts to the sign of each axis, not its size. The 2DVector default mode normalizes diagonals, so holding Up and Right gives components below 1, and holding opposite keys cancels to zero. A test should press each arrow through the host's keys and check that the hierarchy selection moves the expected way.